Component lookups throughout the slideshow scripts use the old non-generic `GetComponent(typeof(X))` followed by a cast. These lines are verbose and hard to read, and a wrong cast only shows up at runtime. Switch them to the typed, idiomatic form. Behaviour must stay exactly the same.

In OSCReceiver's update, the cursor's `mouseGUI` and the camera's `CameraControl` are each fetched with `GetComponent(typeof(...))` and cast inline, and the `CameraControl` lookup is done twice. The same pattern appears in `resizeScript`, `textFollowME`, `mouseGUI`, the `Player` helper and the `SlideShowTests` setup. The generic `GetComponent<T>()` returns the same component with the type already checked, so I'm switching all of them to it. Here `gameObject.GetComponent` can become plain `GetComponent`, because the MonoBehaviour member resolves to the same object. I could cache the lookups in fields, but that changes setup order and belongs in a separate change.

The one-shot `back`/`next` flags must still be copied before they are reset. A missing component still gives a null result and the same exception as before. The existing tests should pass unchanged, with slide navigation, cursor XY mapping and image growth behaving as they do today.